The ordering code in the POS Windows client pulls in many namespaces it no longer uses, such as hardware integration, loyalty, gift card, scripting, options and kitchen interfaces. These leftover imports clutter the files, produce IDE and analyzer warnings, and suggest dependencies that do not exist. This makes refactoring and moving assemblies harder than it needs to be. The wanted outcome is that each file imports only what it actually references, with no change in behavior.

This file lists a long block of using directives. Some of them, probably left behind by earlier refactors, no longer back any reference in the body. Candidates are Pos.HardwareIntegration, Pos.Loyalty.Data, Pos.Loyalty.Interfaces, Pos.Windows.Ordering.Giftcard, Pos.Windows.Ordering.OrderProcessing, Pos.Windows.Scripting, Pos.Windows.Options, Hardware.Kitchen.Interfaces and Syrator.Windows.Adapters. I plan to drop only the ones the compiler and the IDE's unused-import analysis flag here. I will keep the Timer alias and everything that is still referenced, such as Pos.Windows.Ordering.Scripting and Pos.Windows.Ordering.OperationHandlers. The same cleanup runs across many sibling files, which also lose stale kitchen, dialog, logging and helper imports.

The edge cases are extension methods and type-name ambiguity. Removing a namespace can silently change which extension method or type binds, so a clean build does not prove the behavior is unchanged. I will also check for code behind a conditional compilation symbol. No runtime test targets imports. The check is that the solution builds with no new warnings and the existing ordering tests still pass. If a removal breaks that, it shows the import was doing real work.